The context menu on the command button panel shows its two items, "コマンドの選択..." and "コマンドヘルプ", as Japanese text written directly in code. Because of that they cannot be localized. They should come from the command list window's resources, like the rest of its UI text, so translated builds show the right labels.

Today, when CommandButtonFlowLayoutPanel has no ContextMenuStrip, the code creates one with this.components. It then adds the select-command and command-help items using string literals. Every other localizable label probably comes from the resource set, so these two are what stop the menu from following the UI culture. I plan to create a CommandListWindowResources instance in a using block around the two Items.Add calls and fetch "SelectCommandMenuItem.Text" and "CommandHelpMenuItem.Text". The click handlers stay SelectCommandMenuItem_Click and CommandHelpMenuItem_Click.

I still need to check that both keys exist in the neutral resources and in every localized resource file. A missing key would make GetString return null and leave an empty menu item. Disposing the resources object right away is fine, because Items.Add keeps a reference to the string, and a .NET string stays valid after the object that returned it is disposed. The menu is only built once, while ContextMenuStrip is null, so the lookup cost does not matter. A test should set a non-default UI culture, build the panel, and check that both items show the resource text and still fire their handlers.